When a ticket table is exported to CSV, a cell whose text contains a comma or a double quote is written raw. On import, the line is simply split on the separator. Such a value therefore breaks into extra columns and the row is misread. Values containing commas or quotes should survive a write-and-read round trip unchanged.

Right now the writer fills lineItems with dr[i].ToString() and joins them with commas, with no escaping. The reader calls currentLine.Split(separatorCharacter). Any field holding the separator therefore produces too many items. That then collides with the column-length checks, such as the ExpandTo33Columns handling. On the write side I'll apply standard CSV quoting: if a value contains a comma or a quote, I wrap it in quotes and double any inner quotes. Plain values stay byte-for-byte as before, so existing consumers see no change for ordinary data.

On the read side I'd rather not hand-roll a quote-aware splitter. TextFieldParser from Microsoft.VisualBasic.FileIO already handles quoted fields and doubled quotes. I feed it one line through a StringReader, using separatorCharacter as the delimiter and TrimWhiteSpace off so padding is preserved. It probably needs a reference to Microsoft.VisualBasic in the project, which I still need to check. ReadFields can return null, so I fall back to the whole line as a single field. Because I parse per line, a value with an embedded newline still isn't supported. Tests should round-trip values with commas, quotes and both, plus plain values unchanged.